Two delete-confirmation prompts in this form build their message argument with a redundant cast and extra parentheses around `Resources.GetString("msgProceedMapping")`. The code is noisy and inconsistent with the caption argument beside it. Clean it up so both calls read plainly, with no change in behaviour.

Both delete handlers guard on `id > 0` and then ask `Errors.ShowQuestionMessage` for confirmation, returning unless the answer is `DialogResult.Yes`. The caption is passed as `Resources.GetString("captionDelete").ToString()`. The message is wrapped as `((string)(Resources.GetString("msgProceedMapping")).ToString())`, which calls `ToString()` and then casts the result to string inside doubled parentheses. `GetString` probably already returns a string, so the cast does nothing and only makes the line hard to read. I'll write the message the same way as the caption, `Resources.GetString("msgProceedMapping").ToString()`, in both places so they match.

I'm keeping the `.ToString()` instead of removing it. That keeps the two arguments consistent and leaves the null behaviour exactly as it is now. A missing resource key would make both the old and new forms throw on `ToString()`, so nothing changes there. No other code needs to change. A test only needs to confirm that the prompt still shows the same caption and message, and that the handler still returns when the answer is not Yes.